Both FindDoc overloads in the DB class guard their lookup with a condition that tests the same thing twice, that the key is not null or empty. It reads like a typo and makes readers wonder what was meant. The guard should state its check once, with lookup behaviour unchanged.

Both FindDoc overloads check the same thing twice before calling DBServices.FindDocumentByKeyValue: the one that takes an Action<bool,JDOC,string> and the one that takes an Action<JDOC>. Their condition ANDs !string.IsNullOrEmpty(key) with itself. The second clause adds nothing, so the lookup runs exactly when key is non-empty. It is probably a copy-paste slip. The same kind of duplicated null test shows up in ADMb.HideBanner, which I'm tidying alongside.

The code hints that the second clause may have been meant for val. I'm not going to change it to that. Requiring a non-empty val would stop calls that currently reach the service, and whether an empty value is a valid query needs its own look at the callers. So I'm collapsing each guard to a single key check. That keeps behaviour identical, including whatever the else branch does, and the DBCallBack and DBCallBack2 wrapping stays the same. A test should confirm that a non-empty key reaches FindDocumentByKeyValue in both overloads, and that a null or empty key does not.